The compiled view class for EditSkypeVoicePolicy.cshtml carries using directives it does not need: BRARENEX.Web.Entities, BRARENEX.Web.Models.Skype.Enums and two Entity Framework namespaces. They tie the view to the data layer and add clutter and possibly warnings. The view should compile against only what it uses.

The generated page class opens BRARENEX.Web.Entities and BRARENEX.Web.Models.Skype.Enums inside #line 7 and #line 8 blocks, which point back to directives in the .cshtml. It also imports System.Data.Entity.Infrastructure.DependencyResolution and System.Data.Entity.SqlServer next to System.Data.SqlClient. Nothing in the view seems to need Entity Framework types. The other generated views are being trimmed the same way, dropping System.Data.Entity and broad BRARENEX.Web.Models.* imports. I'll remove these four directives and leave the #line markers alone so debugger mapping still works.

The source .cshtml probably needs its matching @using lines at lines 7 and 8 removed as well. If it keeps them, regeneration will put them back. Before removing the Enums import, I need to check that no enum from it is used unqualified in the view body. If one is, the view won't compile. The main test is a clean build, plus opening the edit voice policy page and checking it renders.